The snapshot conversion helpers still build and read legacy frames through the `normeto.libs.Frame` type. The frame class these snapshots need is now the one in the `ImportZenvedexUPCCD` namespace. Converting a snapshot frame to a legacy frame and back should use that class, so that snapshots and the importer share one frame type and the project builds consistently.

Right now `ToLegacyFrame` creates a `normeto.libs.Frame` and returns it. `FromLegacyFrame` takes the same type and reads location 1 through `getQuant(1)` and `getReorder(1)` before it applies the location XML. The `SnapshotV1` constructor now accepts a list of `ImportZenvedexUPCCD.Frame`. The frame class in that namespace carries `getQuant`, `getReorder` and the other members these converters rely on. So the two helpers have to switch to the fully qualified `ImportZenvedexUPCCD.Frame`, or the types will not line up. I qualify the name in full and do not add a using, because both `normeto.libs` and `ImportZenvedexUPCCD` are likely in play here and a bare `Frame` could be ambiguous. The mapping logic itself stays as it is: price fields, the SKU in searchText, location 1 taken from the quantity collections, and the location XML.

Callers of these two methods that still pass or expect `normeto.libs.Frame` need a look. The round trip is the thing a test should check. Take a snapshot frame with quantities at location 1 and at other locations, call `ToLegacyFrame` and then `FromLegacyFrame`, and confirm that quantities, reorder quantities, id, UPC and prices all come back unchanged on the new frame type.